In CreateWhitePlat, the white-platform spawn logic uses the same single-letter variable `s` for two unrelated things. In the fixed-level branch it is a depth spacing, and in the random branch it is a roll range. That makes the code and its comments hard to follow. Readers should be able to tell each value's role from its name, with behaviour left exactly as it is.

The method has two local variables named `s`, one in each branch. In the branch for levels 1 to 10, `s` starts at 100 and is set by the switch to 2, 3, 4 or 5. The result is then `deep % s == 0`, so a white platform spawns every s-th depth. In the branch for levels above 10 and below 30, `s` is a clamped upper bound: either `level - 8` or `round((level - 5) * 0.75)`, clamped to 0..100. It feeds `Random.Range(0, s) < 3`. The two values mean different things but share a name. The first comment even has to say "every s-th depth" to explain itself.

I'll rename the first to `spacing` and the second to `range`, and update the comment to match. This fits the same naming cleanup under way in ValueManager, UI and Difficult, where `num` and `temp` become descriptive names. Only names and comment text change; every expression, constant and branch stays the same. A test should still confirm that level 4 spawns at depths 0, 4 and 8 and not at depth 5. It should also check that the random branch's roll bound is unchanged for a level such as 20.